When a PEQ point is dragged on the EQ curve, the gain stored in the filter is rounded to whole dB before it is scaled. Fractional gains are lost and the curve jumps in 1 dB steps. The dragged band is also not properly un-bypassed in the underlying parameters. Dragging should keep fine gain resolution and re-enable that band.

In the drag handler, `(int) CurrentMoveParam.Gain*100` casts the double gain to int before multiplying. The fraction from `GetD` is discarded, so the stored value is always a whole multiple of 100. The fix is to cast the product instead, `(int)(Gain*100)`. The same cast-before-multiply mistake sits in the GEQ drag handler and in the compressor threshold drag, so those get the same parenthesization. The cast still truncates toward zero rather than rounding, so at most a sub-0.01 dB error remains. A test should drag to a fractional dB position and check that the stored Gain.Value keeps the hundredths.

For bypass, the code currently sets `Bypass = false` on `CurrentMoveParam`, the view-side object. That probably never reaches `_peqParam`, so the device model could stay bypassed. I'll write `ByPass.Value = false` on `_peqParam.EQFilter[Index]` directly. Then I'll re-point `CurrentMoveParam` at `_mBpFilter[Index]` so the drag continues on the stored filter entry and not on a stale reference. A test should confirm that dragging a bypassed band clears its ByPass value.